The summary comment on ScenePlayer's rules for regrowing a scene names `regenCity` in parentheses next to "育て直し". That name does not help readers, and it may not match the current code. The comment should describe the concept in plain words without naming a specific identifier.

The doc comment above the record that lists what survives a 育て直し (Pose and Move) begins by naming `regenCity` in parentheses. The rest of the summary describes behaviour in Japanese prose and does not depend on that name. I can't confirm from this comment alone whether `regenCity` still exists or is still the entry point. I'll probably check the project for it. Either way, tying the summary to one method name makes it go stale when that method is renamed or when other paths also regrow.

I'm dropping only the parenthetical and leaving "育て直しで残す決まり" as the opening phrase. The Pose and Move descriptions stay as they are, and so do the FormationSpacing comment and record above it. I could have renamed the reference to the current method instead, but that keeps the same coupling. This is a comment-only edit with no behaviour change, so no test is needed beyond confirming that the project still builds.